The data contract class for sending outbound customer invoice payment status is cluttered with casts that do nothing. Examples are wrapping a freshly built Query in a cast to Query, turning a string into a string, forcing an object[] on values passed straight through, and casting `this` to object. This noise makes getQuery, parmQuery, setQuery and the `__Extensions` debug property harder to read and review. The same cleanup is going across the sibling data contracts and classes. I want this class brought into line, with behaviour exactly as it is today.

Today getQuery decodes `packedQuery` with `SysOperationHelper.base64Decode`, casts the result to `object[]`, and builds a new Query from it. It then casts that to Query, calls `VerifyKernelClass`, and casts the result to Query again. The method then returns `__result` wrapped in yet another Query cast. parmQuery casts the output of `CastHelper.ObjectToString` to string after both the pre-handler and the post-handler, and again on return. setQuery casts `_query.pack()` to `object[]` before `base64Encode`. The `__Extensions` getter passes `(object)this` to `ExtensionClassDebugSupport.GetExtensionsOnObject`. None of these casts changes the type the compiler already sees, so they are pure noise.

The fix is to drop those casts and leave every call, argument and handler invocation in place. I am keeping casts that really narrow a type, such as `(Query)(args.getArg("_query"))` in setQuery, because `getArg` hands back an object. An alternative is to re-type locals or restructure the pre/post handler plumbing. That would go beyond a readability pass and risk changing behaviour, so I am not doing it. The sibling files get the same treatment in the same spirit.

The edge case I care about is overload resolution. Dropping the `object[]` cast on `base64Decode` and `pack()` is only neutral if those methods already return the container type that the Query constructor and `base64Encode` accept. That is probably true, since the sibling contracts call them without the cast, but the compiler is the real check. In the same way, removing `(object)this` must not make `GetExtensionsOnObject` bind to a different overload. The sibling files pass `this` bare too, which suggests it resolves the same way. `ObjectToString` has to be typed as returning string, or the assignments in parmQuery will not compile.

Testing should pin down that nothing moved. The class must still build. A round trip of setQuery followed by getQuery must yield an equivalent Query built from the encoded `packedQuery`. parmQuery must still store and return its argument. Pre- and post-handlers must still be able to replace `_packedQuery` and the return value, and those replacements must still take effect.